Saving a notification's subject for one locale overwrites the locale rows for every language of that notification version, because the update matches only on the version number. Each save should change only the row for the locale being edited, so other translations keep their own text.

Right now the update builds a WhereClause on NOTIVERNUM alone and passes dbLocale to dop.Update. So every notificationlocale row sharing that version number gets the same subject, itemnum and lcid. The comment even says rows are selected by version key, not by LCID. With several languages per version, they all collapse into copies of the one being saved. The fix is to also match on LCID. The catch is that when the row was found through the LCID 0 fallback, dbLocale.lcid is rewritten to the primary locale before the update. Filtering on the new value would then miss the stored neutral row. So I capture the lcid into a local before that rewrite and filter on it.

I considered filtering on the rewritten lcid, but it fails in the fallback case. I also update the comment. A test should cover two locales on one version, save one, and check the other is unchanged. A second test should cover the LCID 0 row, checking it still gets updated and relabeled to the primary locale.